The local array used when resending the filter tree to the server is named `flattenedNodes`. That suggests it holds every node in the tree, but it only holds the root nodes. The name should match what the array really contains so readers don't misjudge what is sent or what needs to recurse.

Before the resend, the code copies `treeView1.Nodes` into an array and walks it as a fixed snapshot. It sends a FILTERTREENODE|ALL|UPDATE request first, then calls `SendNodeToServer` for each entry. `treeView1.Nodes` is only the top-level collection, so the array holds just the roots. Children reach the server only if `SendNodeToServer` recurses, and I still need to check that. The name `flattenedNodes` wrongly implies the whole tree was already flattened. A reader could then assume no recursion is needed, or add a second pass that double-sends children.

I'm renaming the array to `rootNodes` in its declaration, in the `CopyTo` call and in the foreach. Behaviour stays identical: the same snapshot, the same order and the same requests. I'm not switching to a true flattening helper, because that would change what gets sent and how often. Nothing outside this method refers to the local, so no other code changes. No new test is needed. A check that the send order and node count are unchanged is enough.